In the price table detail entities, every place that names a stack kind by the bare name `StackType` (for example `StackType.ConstructionPackage` or `StackType.SpecialConstructionPackageDetails`) is unreliable. Inside these classes the bare name can also mean the entity's own `StackType` member, and comparisons such as `StackType.Value == StackType.ConstructionPackage` mix the two on one line. These references should always mean the stack-kind enumeration in `Privizo.Types`, with no change in behaviour, so the code builds cleanly and reads unambiguously.

Today the construction package entity picks a stack kind in a switch on `PriceTableType`. It uses that kind to decide between `GetExpenseKindAggregates` and `GetAllExpenseKindAggregates`, to choose the rate table lookup in `SetContitutionRateTable`, and to decide whether cloning yields a `SpecialConstructionPackageStackEntity`. Every one of those spots writes the enumeration as plain `StackType`. In `SetContitutionRateTable` and in the clone path, the same identifier on the left of `==` is the instance member, whose `.Value` is read. On the right it is meant to be the enum. The member's type is `StackTypeElement`, not the enum, so the compiler's same-name allowance probably does not apply. The bare name then binds to the member or is ambiguous, and `StackType.ConstructionPackage` breaks. Sibling entities have the same pattern: the estimate-area unit price detail, the rate detail, the adjustment price row and the constitution rate rows.

I will write the enum out in full as `Privizo.Types.StackType` at each use. One alternative is a using alias at the top of each file, but that adds a second name for the same enum that readers must learn. Another is renaming the `StackType` member, which touches the interfaces under `Core.Interfaces.Stack` and every caller. Full qualification is local, needs no new names, and cannot be captured by any member or type called `StackType`.

Behaviour must stay exactly the same. The same enum values go to `StackTypeElement`, the switch defaults still fall to `ConstructionPackage`, and in the other file to `ConstructionPackageDetails`. The ternaries keep their branches. I must qualify every occurrence, including the second operand of each comparison; missing one leaves the build broken or, worse, binds to the wrong thing. Left-hand sides that read the member's `.Value` stay as they are. Other files in this folder that use the bare name probably need the same treatment, and I should search the project for it.

Tests should check that each `PriceTableType` maps to the expected stack kind. Ordinary packages should take aggregates from their own rows, while special and original packages get all of them. The estimate-area detail should resolve to the special entity only for the special kind, and cloning should return the special stack entity only for `SpecialConstructionPackage`.